The host's scripted player cannot put a finger on the screen. Its actions cover taps on named buttons, keyboard text, idle frames, the back button and pausing, but there is no way to touch a point and hold it, or to swipe. Screens and gameplay that read raw touches, such as firing in a mission or swiping between crates on the supply drops screen, can only be driven by tests that feed touch frames by hand or call the handler directly. Wanted: player actions "touch x y [n]" and "swipe x1 y1 x2 y2", in screen pixels from the bottom left, which scripts and tests can use like any other action.

Today Act dispatches on the line's form. It handles a method call such as a tap, keyboard text, "frames", "back" (which sets Escape, runs a frame and clears it), and "pause" or "resume". Nothing there produces Input.touches. A mission test currently loops over Began and Ended phases itself, calls Input.SetTouches and EnginePlayer.RunFrame, then clears the touches. The supply drop test calls SelectPreviousCrate directly, so it never goes through the screen's swipe area. I want both to be a single action line.

I'll add one branch for lines starting with "touch " or "swipe " and parse the words after the first as ints. Anything that isn't a number is reported through Fail as "not an action". A swipe needs exactly four numbers. A touch needs two or three, and a given frame count must be at least 1. I'm modelling both as one finger (fingerId 0) moving through frames. A touch stays down for n frames in all: Began, then Stationary frames, then Ended on a separate final frame. A swipe goes Began, then Moved frames interpolated toward the end point over a fixed number of frames, then Ended at the end point. I'll keep that count at 5 as a constant, about a sixth of a second. Each frame sets deltaPosition from the previous point, since handlers like TouchKit probably read deltas for swipes. After the loop I clear touches with SetTouches(null) so later frames don't still see a finger. Writing touch and swipe as one loop over a "held" count, instead of two functions, keeps the phase logic in one place. When held is zero the lerp divides by nothing, so I guard that case with 0f.

Both forms go through Act's normal path, so the settle frames, the printed line and the screen report apply to them too. I should also update the README where the action forms are listed, and the comment on Act.

The tests should pin down the behaviour end to end. In RS01, "touch 640 360 20" should fire the stubber and reduce its ammo. After selecting the cannon, a plain "touch 640 360" should spend one charge and hand back to the stubber. On the supply drops screen, "swipe 10 10 200 10" should select the previous crate before the purchase flow runs. Bad forms, such as too few numbers or a zero count, should fail as "not an action".